GetFontInstances stops scanning as soon as one font file throws, for example a file in the fonts folder that is not a real font. Every family after that file is then missing from the dialog. One bad file should be skipped while all other fonts still load.

Right now GetFontInstances wraps the whole foreach over AllFontsPath in a single try. The first exception from any file, such as a non-font file that can't be loaded into its collection, jumps to the catch. The catch writes ex.Message to the console, and the method returns whatever installed_fonts has collected so far. So the result depends on the order of files, and one stray file can hide most of the installed fonts.

I'll move the try/catch inside the loop so it wraps the work for each f_path. A failing file gets logged and skipped, and the loop goes on to the next one. A wider catch that restarts the loop would be more awkward and would gain nothing. The doc comment needs to say the new behaviour. If a file throws partway through its families, the families already added for it probably stay in the list, which needs a look. A test should put a bogus file between two valid fonts and check that the families from both valid fonts come back.